Opening a file whose extension is upper case, such as CAP1.MPG, is not recognised as a supported format. With auto-detect on, the Join tab then fails to pick up the numbered parts. Extension matching should ignore case, as handler creation already does, so upper-case files work like lower-case ones.

FindFormat walks Formats and returns the first whose Extensions array contains the given extension. ExtSupported makes the same Array.IndexOf check against a single format. Array.IndexOf compares strings exactly, so ".MPG" never matches ".mpg". The task says handler creation already ignores case, which makes these two lookups the odd ones out. The fix is to pass Strings.LCase(Extension) in both places. That assumes the Extensions arrays hold lower-case entries with the leading dot, which is probably true but still needs a look. I prefer this over a custom comparer or scanning with a case-insensitive Equals because it is a one-word change per call and keeps the linear search unchanged.

An empty Format still has null Extensions, so ExtSupported keeps its existing throw in that case. A test should copy clips to upper-case names like CAP1.MPG and CAP2.MPG in the Join tab with chkAuto checked. It should then open the first file and assert that both parts are listed in order.